When a request's XML is malformed, repeats a tag such as the location element, or has bad values, parsing silently stops and keeps whatever it had read. The caller never learns the request was broken. Such requests should fail with an error, and loading a request should never fetch outside resources.

Today this parser wraps the whole load in a try with an empty catch(Exception). Any failure ends the loop early with no signal: LoadXml on bad XML, or Hashtable.Add throwing on a second location element in case 5. Later elements are dropped and the partly filled table is treated as a full request. The XmlDocument also keeps its default XmlResolver, so it may resolve external references in the document. I am setting XmlResolver to null right after constructing it, so LoadXml never reaches outside the string it is given.

For the errors, I could delete the try/catch. I keep the block and make the catch a bare throw instead. That keeps the change small and matches the other parsers, which get the same edit. A bare throw, rather than throwing a new exception, keeps the original exception and stack trace. The comment in case 5 needs to say the error now reaches the request. Per the comments in the sibling parsers, ExecuteQuery answers it, though I should confirm that the caller of this parser really does catch and report. Tests should show three things. A duplicate location tag throws instead of returning a partial table. Malformed XML throws. A document that refers to an external resource loads without fetching it.